The map class does not follow its own naming convention. The "m_" prefix is meant for fields, and a letter prefix such as b, n or str gives the type. Some names break this. Locals in the deserialization constructors and parameters of Cut and Copy carry "m_", so they look like fields. The copy-source field is prefixed as if it held a map object, but it is a bool. The lookup methods call their argument an index, but it is matched against object ids. I want the names made consistent, with no change in behavior.

The class uses Hungarian-style names. Fields start with "m_" and a type letter, such as m_strPreParameters or m_arrCopyMappings, and locals and parameters use only the type letter. A few names don't fit. Both deserialization paths read the root and plugin counts into locals named m_nMapRootsCount and m_nMapPluginCount. Cut and Copy take a parameter named m_bActiveTreeLeft, while the two Paste overloads call the same thing bActiveTreeLeft. The bool that records which tree a copy came from is named m_mapCopySource. Next to m_mapCopyObj, which really holds an object, that name reads like a map object, not a flag. FindObj and FindObjRoot take nIndex, but the body compares it against mapRoot.Id and mapRootObj.Id. It is never used as a position in m_arrMapRoots.

The risk of leaving these is real, if small. In Copy, the line m_mapCopySource = m_bActiveTreeLeft looks like one field being set from another, so a reader could think Copy depends on shared state when it is just storing its argument. In the constructors, a local called m_nMapRootsCount makes it unclear whether the loop bound is instance state.

I'll rename these locally and leave the rest alone. The locals become nMapRootsCount and nMapPluginCount. The Cut and Copy parameter becomes bActiveTreeLeft, which matches PasteInto. The field becomes m_bCopySource. The FindObj and FindObjRoot parameter becomes nId. I won't touch the serialization key strings. The constructors still call info.GetInt32("m_nMapRootsCount") and "m_nMapPluginCount", and the other keys stay as they are. Those strings are part of the saved file format. Renaming them would break loading of existing maps, even though they look like they should follow the variable names. Only the C# identifiers change.

Every use of the field has to move with the rename: the assignment in Copy, both Paste condition checks, and the property getter near the end of the class, which returns it. The property's own name stays. Probably that property is read from elsewhere, so renaming it would reach outside this class. nMapPluginCount is read into a local in both constructors. Whatever uses it beyond those lines gets the new name too, and I should check the rest of each constructor body for stray references. For the method parameters, the rename is safe for positional callers. Any named-argument call such as FindObj(nIndex: …) or Copy(m_bActiveTreeLeft: …) would stop compiling, so I should search the project for those. I expect there are none.

Edge cases are mostly about shadowing. The new local names can't collide with existing fields. nMapRootsCount has no "m_", and the field that holds the roots is m_arrMapRoots, so there's no clash. In Cut, the parameter rename also has to reach the call to Copy, which forwards it. Otherwise the call would point at a name that no longer exists, and the compiler would catch that.

There's no new behavior to test. What matters is that nothing changes. A round-trip test should serialize a map with several roots and plugins and deserialize it again, then confirm the counts and object ids match. That checks the key strings are untouched. A copy/paste test should copy from the left tree and confirm that pasting into the right tree does nothing while pasting into the left tree adds the object. It should also confirm the copy-source property reports the tree the copy came from.